The Excel price-import test inserts a throwaway product into the real `producto` table and never removes it. Its code is built by `Unico("X")`, a non-numeric value unlike the codes the system generates. Each run leaves one more test row behind, and those odd codes can upset code generation that reads existing codes, which probably takes the greatest one. The test should use a code that looks like a generated one. It should also always delete its product when it finishes, whether the assertions pass or fail, so repeated runs leave the database as they found it.

Right now the test builds `codigo` with `Unico("X")` and inserts a product row under that code. It opens `FormImportarExcel`, loads a three-row workbook and clicks `btnImportar`. It then checks the message "Precios actualizados: 1 de 3", the per-row results, and that `pventa` and `ultimopcompra` became 25.5 and 18. Nothing deletes the row afterwards, so every run leaves a product behind. Its code has an "X" prefix, which probably doesn't match the numeric format the system produces. The product code generator probably takes the greatest existing code, so a stray non-numeric value sitting in the table is a risk for anything that parses or orders those codes.

I'll switch to an eight-digit number from `new System.Random().Next(10000000, 99999999)`, which matches the shape of real codes. The catch is that a large numeric code could itself become the "greatest" one and shift later generated codes. That is exactly why the row must be removed at the end. I'll wrap everything after the INSERT in try/finally and run a DELETE by `codigoproducto` in the finally block. That way a failed assertion or an exception in the form still cleans up. The INSERT stays outside the try: if it fails, there is nothing of ours to delete. The DELETE only touches that code, and the "NO" + codigo row is never inserted, so it needs no cleanup.

One edge case remains: a random eight-digit value could collide with an existing product. In that case the INSERT would fail, or the cleanup could remove a real row. The range makes this unlikely, but it's worth keeping in mind. The assertions themselves stay unchanged. The test still pins down one update out of three, the three result labels, and the stored prices.